When a clerk charges a miscellaneous fee at the counter and goes on to pay it directly, the cart page has no cart holding that fee's invoice, so the direct payment has nothing to settle. The fee's invoice should land in the counter's cart, and the cart page should find that cart, so the fee can be paid in the same visit without any workaround.

Today the miscellaneous fee flow calls `_paymentCommandService.initPayment` with `PayButton.None`. As I read that overload, it creates a cart only for cash or check, so `None` leaves the invoice in no cart. `invnbr` comes back through the ref parameter, but nothing uses it. Later, on the direct-payment branch, the controller sets `webContext.IsDirectPayment = "Y"` and the account number but never sets `webContext.CartId`. The cart page's direct payment falls back on `CartId` when it has no other cart, so it finds nothing to pay.

I'll pass `PayButton.CASH`, which makes this the counter's cart; the actual tender is probably still chosen on the cart page, but I should confirm that CASH does not fix the tender too early. I won't add a new cart-building path in the controller, because the overload already knows how to build one. On the direct-payment branch I'll store `invnbr` in `webContext.CartId`. I still need to check that `invnbr` really holds the cart number after the call and that the electronic-delivery "P" and "D" paths are unaffected. A test should take a fee to direct payment and assert that the cart page shows and settles that invoice.